The monochromizer turns every visible pixel into plain black or white from a single cutoff, so photos and gradients lose all their mid-tones and end up as flat blobs. Users want a mode that renders grey areas as a pattern of dots, so shading still comes through on a one-bit output, with brightness and contrast still working. They also want a plainly named "Thresholding" mode that behaves exactly like AlgorithmC, since that name says what it does. Existing modes must keep their current output.

Right now the per-pixel loop reads the alpha byte and, for pixels with alpha of at least 128, calls IsBlack with only the mode, the three colour bytes and the parameters. IsBlack computes a weighted luminance and decides per mode: Legacy compares with 0.5, AlgorithmC shifts by brightness, stretches by contrast about mid grey and compares with BlackWhiteThreshold, Google compares raw luminance with that threshold. Every branch is a fixed threshold that knows nothing about where the pixel sits, so a uniform grey region always becomes all black or all white. That is why mid-tones vanish.

An ordered dither needs the pixel's coordinates, so IsBlack gains x and y. In the loop I get the pixel index from offset / BytesPerPixel, then x is index % pixelWidth and y is index / pixelWidth. I still need to confirm that pixelWidth is the right row width and that rows are packed with no stride padding. I pick a 4 x 4 Bayer matrix and not error diffusion. The loop runs through ForEachPixel and may be parallel, and error diffusion needs sequential neighbour updates while a position-based threshold keeps each pixel independent. For the new mode I apply the same brightness and contrast adjustment as AlgorithmC, then compare with (matrix value + 0.5) / 16. Those thresholds run from 1/32 to 31/32, so pure black stays black and pure white stays white. Thresholding shares AlgorithmC's case label, so the two give the same output.

The enum needs OrderedDither and Thresholding added after ColorMono. Any UI list, settings serialization or switch over the mode elsewhere probably needs the new values as well, and that still needs a look. Tests should pin down several things: a flat mid-grey image gives about half black pixels in a repeating 4 x 4 pattern, solid black and white survive unchanged, Thresholding's output is identical to AlgorithmC's, and the existing modes keep their current output.